The device model for TCP_11_844A_0101_8x1B declares some data-object fields more than once across the parts of its partial container. Examples are the user level, the access code, and the diagnostic item 4 and 5 union, timestamp and event-category objects. Each field should be declared exactly once so the model builds cleanly. Dependency and refresh lists find fields by string name, so each name must point to one field.

This part of the partial class declares Tag, UpDownloadDatasetParameter and SPV_DiagItem5Timestamp_1. It also declares STD_UserLevel_1, STD_AccessCode_1, the item 4 and 5 unions and event categories, and SPV_DiagItem4Timestamp_1. Those names probably also appear in sibling parts of the same class. Duplicate members across partial parts are a compile error. Even if some build passes, a field found by string name is ambiguous. The same cleanup is happening in the TCP_11_103A_0201_5x1B model, where each field keeps one home.

I am removing the extra declarations here and not renaming anything. The comments warn that dependency lists refer to fields by string and the compiler does not check those strings. Keeping the names means every rule string still resolves. For each name I drop, I still need to confirm that one declaration remains in another part with the same type. Otherwise the attribute builders lose their target. Unused usings go in the sibling files. A test should build the container and check that each string-named dependency source resolves to exactly one field.